Several UI scenario tests read the transient HintWithBg(Clone) toast after a fixed pause such as "wait 1" or "wait 0.3", and some read it right after the tap with no pause at all. Whether the toast is there at that moment depends on server and frame timing, so these checks are flaky: sometimes too early, sometimes after the toast has faded. I want every test that inspects this hint to wait for the toast itself to appear before showing it. The checks should be reliable across machines without slowing the suite down by padding delays.

Right now the scenarios in BaseTests, and the matching ones in LeagueTests, GalaxyTests and SettingTests, follow the action that triggers a hint with a time-based pause and then "show HintWithBg(Clone)". The pause varies: "wait 1" in the speed-up and workshop-extend flows, "wait 0.3" in the league and galaxy flows, and in the barracks-buff, odyssey and matrix-plan flows there is no wait at all between the tap and the show. The hint is a short-lived toast that appears once the server response is handled, so a fixed delay is a guess about that round trip.

That guess is the cause of the flakiness. With no wait or 0.3 seconds, the show can run before the toast exists and print nothing useful. With a full second, the toast may already be animating out or gone on a fast machine. Either way, the assertions that look for hint text, such as the league test expecting "已离开联盟", depend on luck rather than on what the game does.

The fix I prefer is to wait on the object rather than on the clock, writing "wait HintWithBg(Clone)" immediately before each "show HintWithBg(Clone)". The runner probably needs to accept a path argument to wait and poll until that node exists; that belongs in the test driver, which I still need to look at and adjust if it only takes seconds. Lengthening the fixed delays would only trade one failure mode for the other and make the suite slower. Waiting on the object returns as soon as the toast shows and stays robust when the server is slow.

One spot needs extra care: the barracks-extend test folds "wait 1" into the shared buy array. That fixed wait has to come out of the array so the first purchase can wait on the hint instead. I then put an explicit "wait 1" after showing the hint, before showing the factory tab, and another after the second purchase, before showing the extend dialog, so the steps that do not involve the toast keep the settle time they had. In the speed-up test the trailing "wait 1" after the confirm tap is replaced the same way. I leave every other fixed wait alone, since those cover dialog openings rather than the toast.

Edge cases: if a previous hint is still on screen, waiting on the path could return at once with stale text. The settings lock test waits twice in a row for two different hints, so I should check whether the runner waits for a fresh instance or the old toast has cleared by then. If the toast never appears, the wait should time out and let the assertion fail clearly instead of hanging the run, which is something to confirm in the driver. A node that exists but is inactive also matters, depending on how the runner resolves paths.

The existing assertions stay as they are; they are what the tests should pin down: the hint text captured by the show commands, and the absence of "Exception" in the output. Running the affected scenarios repeatedly, including on a slower setup, should show the hint lines captured every time rather than intermittently.